The code that places the doubling cube in the long backgammon view names its two candidate positions localPlayerTransform and opponentTransform. Those names are misleading. The choice between them depends on whether the first player is the double initiator, so the two values are really the first player's side and the second player's side, not "local" and "opponent". Anyone reading this logic comes away with the wrong idea, and it differs from how the short backgammon view is being written. The wanted outcome is naming in both places that matches what the values mean, with cube placement behaving exactly as it does today.

In two places the long backgammon view positions the doubling cube when autoDoubleWasUsed is false. Each computes firstPlayerIsDoubleInitiator as the negation of game.lastDoubleByFirstPlayer. It then picks a bottom or top RectTransform depending on whether LocalPlayerInitiator is true or LocalPlayerInGame is false, and selects the first value when firstPlayerIsDoubleInitiator is true. So the first value is wherever the first player's side is drawn. It is the local player's side only when the local player is the initiator or a spectator is watching. The name localPlayerTransform is therefore wrong whenever the local player is the second player, and opponentTransform is wrong in the same way. The inverted flag is already a trap, as the nearby comment admits, so naming that hides the real meaning makes it worse.

I'm renaming the pair to firstPlayerPosition and secondPlayerPosition in both blocks and touching nothing else. That keeps the conditional expressions, the inversion, and the SetPosition call exactly as they are. The short backgammon view is getting the same names in place of its pos1/pos2 pair and a misnamed boolean, so the two games will read alike. I'm not restructuring the selection into a helper shared across the two namespaces. That would be a larger change than the naming problem calls for, and it would risk altering behaviour in code that currently works.

Since the renamed variables are locals inside each block, nothing else should need to change. I'll still grep the file for the old names to make sure no other use remains. Behaviour must stay identical, and a test would pin the cube's target position in six cases: local initiator, local non-initiator and spectator, each with lastDoubleByFirstPlayer both true and false. It would also check that the cube is left in its default target after an auto double.